When an image block is copied within a page, the copy shares the original's image resource and does not get its own. After save and reload, both blocks point at one image part. Editing or removing one block's image could then affect the other. A copied image block should own an independent copy of its image data in the package, just like the original.

The graphics copy path in the Graphics namespace clones the block with drawingObj.XmlDrawingBase.Clone(). That copies only the XML element. An image block's XML refers to an image part, so the clone ends up referencing the same part as the source. No second resource is ever written. The fix is to call drawingObj.Clone() and take its XmlDrawingBase. That goes through the drawing object's own cloning, which for image blocks should also duplicate the image part. I'm probably better off with this than special-casing image blocks in the copy loop, because type-specific cloning stays with the type. I still need to check that Clone() on the other drawing types gives a plain XML clone like before.

The existing test copies a whole page, which goes through a different route, so I'm moving it to DrawCopyGraphicsObj on the same host. After reload, the copy sits at index 1. Its data, origin and scale still have to round-trip. The test should also pin down the part count. After disposing the package, I open reload.rp as a zip and expect exactly 2 entries under "resources/", which shows the copy did not share the original's part.